The timed-unlock code is cluttered and misleading. Update compares the result of the condition check against a throwaway true variable when it could just use the bool. Local variables are declared on one line and assigned on the next. The unlock deadline is held in a variable named after an IAP reward, which has nothing to do with this class. This makes the unlock logic harder to read and review. The goal is clearer code with exactly the same behaviour, in line with the similar timer scripts.

Right now Update declares aux = true and a separate reviso, then assigns reviso from revisoCondiciones. It uses reviso == aux in two places: to decide whether to call seteoProximaHabilitacion when Seteado is not "SI", and to decide whether to call decidoSiHabilitado. Comparing a bool to a local that is always true is the same as testing the bool itself. So I can declare reviso with its initial value and drop aux, and the control flow stays the same. The cuentaRegre toggle above it already branches on !reviso directly, so this also makes the method consistent with itself. In revisoCondiciones, cantidadCondiciones is likewise declared and then zeroed on separate lines, and I can merge them.

In decidoSiHabilitado the DateTime parsed from the ProxHabilitacion pref is called IAP_Reward_Time. It is really the next time the item unlocks, so I am renaming it fechaHabilitacion to match the Spanish naming around it. TimeRemaining, the Reseteado handling and the PlayerPrefs keys stay as they are. I am leaving Convert.ToDateTime as it is too. It depends on the current culture and throws if the stored string is empty or malformed, but changing that would change behaviour and belongs in a separate task.

The same patterns exist elsewhere, so I am cleaning those up together. sistemaDiario has the same IAP_Reward_Time name and an unused DateTime time local. The chest timer calls its remaining time elapsedTime, which reads as the opposite of what it holds. posteAlarma compares llegueFinNivel against an aux true. None of these edits should change behaviour. A quick check should confirm that the countdown still appears only when the conditions are met, that the deadline is set once while Seteado is not "SI", and that unlocking still happens on expiry or on a pending Reseteado.